In the test scene, the menu that holds the leaderboard and sound buttons is always present. So tests can click WorldLeaderboardButton, FriendsLeaderboardButton or SoundButton without opening the menu first, which is not what a player sees. The menu should start hidden and show its buttons only after MenuButton is clicked. The backend tests should then go through the menu the way a player does.

The test scene builder now creates the Menu object switched off. Its Animator gets "Activate" as an opening clip and "Deactivate" as a closing clip, and the leaderboard buttons sit under it. Once the menu starts inactive, GameObject lookups and clicks on WorldLeaderboardButton or FriendsLeaderboardButton probably fail until the menu is open. Every backend test that goes to a leaderboard therefore has to click MenuButton first. This applies after each Load(1) and again after the sign-in flow's fade, where the scene seems to reload and the menu is closed again. I prefer adding the click in each test over keeping the menu active in the fixture, because the tests should follow the real UI path.

For the signed-out world leaderboard test, I also check that no "Rank" object exists right after load. The world row template now gets its Rank label before it is registered as an asset, and no row should be created before the leaderboard opens. The home tests get the same MenuButton step before SoundButton. The tests should pin down that the menu starts hidden and that its buttons become reachable only after it opens.